When the unit count or a public-expense day count changes, the detail screen splits the service units among public expenses 1 to 3 in proportion to the days and rounds half to even. The three calculations lean on implicit conversion of the input controls' values before rounding, so the program does not say which rounding it calls. With stricter type checking, which the related screens are moving to, these lines probably do not build. The split should build cleanly and still give the documented results, such as 1200 / 30 * 10 = 400 and 2.5 rounding to 2.

Each of the three handlers sets inm_PublicExpenseServiceUnitage1, 2 or 3 from Math.Round of inm_UnitAge.Value divided by inm_ServiceCount.Value, times that slot's inm_PublicExpenseCount value. Today the quotient goes straight into Math.Round. Its type depends on what the control's Value returns. If that is Object or a nullable Decimal, the compiler must choose an overload through an implicit narrowing conversion, or resolve it at run time. Under stricter options that is an error, and even without them the chosen overload is not obvious from the code. The related user screen runs into the same kind of problem with idt_Date.Value and now converts it with CDate.

I will wrap the whole expression in CDec so the call clearly uses the Decimal overload of Math.Round. I choose Decimal rather than converting to Double. Decimal holds values like 2.5 exactly, so half-to-even rounding behaves as the comments describe. With a Double, a proportional quotient can fall just below or just above the half and round the other way. The rounding mode stays the default, and the assigned value is still the rounded whole number.

Edge cases need checking rather than assuming. If the service count is zero, Decimal division throws, unlike Double, so the guards before these lines need a look. An empty control may give Nothing, and converting an empty nullable could throw where the old code quietly produced zero. Tests should pin down 1200 / 30 * 10 = 400, 5 / 2 * 1 = 2 through half-to-even, a case that rounds up, and that all three slots behave the same.